The state enums are being renamed so that every state name matches the gender and wording used elsewhere. The code that cancels a production technical-sheet operation still sets the old state name. It has to use the renamed cancelled state so the stock operations keep compiling and keep storing the correct cancelled state.

CancelarFichaTecnicaProducaoOperacao sets Estado to FichaTecnicaOperacaoEstadoEnum.Cancelado. It also records the cancelling user and the date, then saves just those three fields. Across the project the state enums are getting their member names adjusted. Estorno goes to Aberto/Cancelado, Venda to Cancelada, EntregaItem to Pendente/SaiuParaEntrega/Cancelado, and PromocaoItem to Aberto. The cancelled member of FichaTecnicaOperacaoEstadoEnum is becoming Cancelada to agree with the feminine "ficha técnica". The old member name will no longer exist, so this reference has to follow.

I'm only changing the member name. The save call and the fields it writes stay the same. What matters is the value stored in the database. If the renamed member keeps its old numeric value, nothing persisted changes. I still need to check that in the enum definition. I should also look for any other uses of the old Cancelado name for this enum, in queries or UI filters. A test should cancel an operation and assert that Estado equals Cancelada and that the stored integer is unchanged.